Displaying a unit's quantity on an item tile looks the quantity up twice, and the check-in status check builds its own reader of the order parameters instead of sharing the header-type lookup. Each should do the work once, with no change in what the tile shows.

Right now `unitQuantity` calls `unitCount(uom)` once for the `< 0` test and again to format the result. `unitCount` looks up the line and checks `onOrder(line)`, so every tile redraw repeats that work, and the two calls could in principle disagree. I'll make it a block body that calls it once, stores the result in a local `double`, and returns "" when it is negative or `count.ToString()` otherwise. If `unitCount` actually returns an int, widening to double could in principle change the formatted text. A test should check that a whole quantity still shows without decimals and that a unit not on the order still shows an empty string.

In `checkInStatus` the code builds `new ParameterReader(order.Parameters)` only to read `TypeOfHeader`. That duplicates a header-type lookup the class probably already has as `headerType()`. I still need to confirm it reads `order.Parameters` the same way. Using it keeps one source of truth for the header type. The null check on `details` still comes first, and non-check-in headers still return UNKNOWN.